The Tests form in LabAssignments still builds its Documents tab from the DocumentsControl in the general ObreTia.WinForms.Documents namespace. The other TLIMS screens, including the Particle Count Tests, Bakeout Manager and Lab Assignments forms, are being switched to the TLIMS-specific DocumentsControl under ObreTia.TLIMS.Windows.Controls.Documents. This designer should use that same control, together with its nested event handler delegates, so the Documents tab behaves the same as on the other forms. The tab's size, name, tab index and event wiring should stay as they are.

Right now the designer's InitializeComponent creates documentsControl as an ObreTia.WinForms.Documents.DocumentsControl. It wires four events to that class's nested delegate types: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. The OnDocumentUpdated event uses the delegate named OnNoteUpdatedHandler. That name is odd, but it is what the control declares, and the replacement control keeps it. The other TLIMS forms are moving to ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl, which exposes the same events and delegate names. This form has to follow, or it will keep using a type the rest of the application no longer shares.

The change is small and mechanical. The instantiation and all four delegate constructions are fully qualified in the designer, so each one needs the new namespace. A using directive would not help here. The field declaration for documentsControl is probably in the designer's field section further down, and it needs the same retyping, or the assignment will not compile. I still need to check that.

The handler methods live in the code-behind: documentsControl_OnOpenRefreshData, documentsControl_OnDocumentAdded, documentsControl_OnDocumentUpdated and documentsControl_OnDeleteDocument. If their signatures use event-args or model types from the old namespace, they must match the new delegates. I also need to check the code-behind for any using directive or explicit reference to ObreTia.WinForms.Documents. Name, Size and TabIndex stay untouched.

The other forms in this batch also replace MilestoneList with ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList. This form may also host a milestone list, so I should check. The project probably needs a reference to the assembly that provides the new control. For testing, the form should open in the designer and at runtime. Then adding, updating and deleting a document, and refreshing the tab, should each still reach the matching handler.